The export and Erfassungsdialog tests work on an invented workbook. They copy the UStVA 2026 template, set a few defined names, and write a made-up block of key/value rows onto XML_SE. That block has its own row order, a closing "Ende" row, and client data such as "Müller Straßenbau GmbH" that the launcher never produces. As a result the tests say nothing about what a user actually gets after pressing OK in the launcher and typing figures into the form.

These tests should run on the workbook the launcher really produces for client 1001/1, May 2026, with figures typed into the form's Kennziffer cells. The assertions should check what comes out of that workbook.

Today the `Workbook()` helper in these tests opens `UStVA_2026.xlsx` from the base directory. It sets `OB_BNR`, `OB_MNR` and `ein_tx_13` and adds a `Zeitraum` name if the template lacks one. It then writes eighteen fixed rows onto XML_SE, including KZ81=12000, KZ83=760 and a final `Ende` row. The export test checks for the byte 0xFC (ü), the Mandantenname "Müller Straßenbau GmbH" and the Berater "1001". The browse test checks that exactly 18 entries are shown, and that after the dialog XML_SE cell (16,2) holds "13500" and cell (17,2) holds "760". Every one of these checks depends on the fabricated layout, not on the real form.

The problem is that a real form does not look like this. On the launcher's workbook, XML_SE is filled from the form's own content. KZ83 is probably a formula there, not a typed string. The row positions and the number of rows are whatever the template and launcher produce. Tests that count 18 rows or read fixed cells would break on real data, or pass while the real path is broken. The RZ transmission tests have the same problem with their hand-built `UStVa` helper.

My plan is to reuse the launcher path the OpenFormTests already drive. I'll move `OpenFormular`, `Client`, `Root` and `NewOpenFormular` into a shared `LauncherWorkbook` class that both test classes use. It will also get a `Fill(client, formular, period)` that runs OpenFormularWorkItem with the progress dialogs left out and every question answered Yes. `Fill` returns the newly created file from "DUE Formulare", copied to the temp folder. A `Type` step then writes values into named Kennziffer cells such as `Kz_81` and `Kz_83`, the way a user would, so the workbook's own formulas produce XML_SE. The period comes from the tool service's `ZeitraeumeMonthsUStVa` (2026, "05"), so the Zeitraum logic is the real one too. I'll choose this over keeping a corrected hand-written row list, because such a list would drift from the template again.

Once the data comes from the store client, the assertions change. The name becomes "Muster Bau GmbH" and the street is "Hauptstraße 12". So the ISO-8859-1 check moves from 0xFC to 0xDF for ß, and the street also shows that Unternehmer/UStrasse gets through. I'll check Steuernummer "9143012345678" and Anmeldezeitraum "05" alongside Berater "1001". The Kennziffern must still come out as exactly 81=12000 and 83=760, in that order.

For the browse test I'll drop the row count. Instead I'll pick specific keys from the shown list: Steuernummer, Zeitraumtext "Mai 2026", UName, KZ81 "12000", and KZ86 empty. The value is null-coalesced to "" because an empty Kennziffer may arrive as null. After the dialog I'll read XML_SE by key instead of by row number, building a dictionary from the cells in column 1 of the used rows. KZ81 must read "13500". KZ83 must still be a formula whose value is 760, which shows the dialog did not overwrite it with a constant.

The RZ transmission tests get the same treatment. Their `UStVa` helper becomes a launcher fill for February 2026 with typed values for Kz_81, Kz_66, Kz_39, Kz_83 and an optional Kz_10. Whatever else uses the old `Workbook(template, …)` there needs a look so it moves over as well. One edge case: `Fill` assumes exactly one new xlsx appears in "DUE Formulare", which matters if tests in other collections write there at the same time.